Straight connector lines between gems on the board point the wrong way when they lean to one side of vertical. A line rising to the right gets the same rotation as its mirror image rising to the left, so diagonal links look wrong. Each line should follow the actual direction between its two gems.

In BoardLineEffect the rotation for a straight line comes from Mathf.Acos of the dot product between Vector3.up and deltaPosition. Acos only returns 0 to pi, so it keeps the angle away from vertical and loses the side. Two deltas that mirror each other across the vertical axis get the same angle. They are then passed to m_straightLines.AddGemData with the same rotation, angle minus pi/2, and one of the two diagonals is drawn mirrored. The existing comment already admits this. The dot product is probably taken on a normalized deltaPosition, though that needs a look.

The smallest fix keeps the Acos and takes the sign from deltaPosition.x. When x is positive I negate the angle, which fits a counter-clockwise-positive rotation convention. Switching to Atan2 would also work, but it would change the pi/2 offset applied afterwards, so I keep the current form. Purely vertical lines have x equal to zero and are left as they are. A test should check that mirrored diagonals come out with opposite rotations.